ShellViewAnimationProperties has a factory interface that takes an edge-gesture offset and a GestureAnimationData value, but the projected class cannot construct an instance through it. Callers who want to build animation properties with both values have no way to do so from C#. The class should be constructible with an offset and animation data through the factory. The related shell types should get the same treatment.

ShellViewAnimationProperties already wraps an IObjectReference in _inner and implements the usual interop interfaces. It has no helper that calls the factory's CreateInstance slot. Elsewhere in the shell projection, IShellViewAnimationProperties is gaining a second getter, AnimationData, next to EdgeGestureOffset. That probably goes with a factory that accepts both values. ShellViewCoordinator and ShellViewGestureReportedArgs are getting nested _I...FactoryMethods classes in the same shape, so I'm following that pattern. I'll add a private static nested class with one CreateInstance method. It takes the factory object reference, a ulong edgeGestureOffset and a GestureAnimationData. It calls vtable slot 6 directly through a stdcall function pointer and returns the raw IntPtr.

Both arguments are blittable, a ulong and a struct passed by value. So unlike the GestureReportedArgs version, there is nothing to marshal beforehand and nothing to free. The finally block stays empty. I keep it anyway so the shape matches the sibling helpers. GC.KeepAlive(_obj) must come after the call so the factory reference stays alive while native code runs. The projected constructor that uses this helper and the factory object reference still need a look, and they may live elsewhere. A test should build an instance with a known offset and animation data. It should then check that EdgeGestureOffset and AnimationData return those same values.